The edition renderer is hard to read because two of its names mislead. The helper that builds an HTML id attribute is called `Attr`, which suggests a general attribute builder. The dictionary of sections keyed by block id is called `all`, which says nothing about what it holds or how it is keyed. Someone reading the rich-text check or the block fallback has to trace both back to their definitions to follow the logic. The names should say what these things are. The rendered output must stay byte-for-byte the same.

In the renderer, `Attr(value)` always produces ` id="…"`, with the value passed through `Wire.Escape`. It is used in four places. `Figure` puts it on the figure tag. `Content` uses it twice: once to check that every section id appears in the rich output, and once for the heading a section becomes in the block fallback. `Render` uses it for a node's anchor when `Wire.IsAnchor` accepts that anchor. In each place the attribute is an id, and the sections check depends on that exactly, because it searches the rendered string for the id fragment. Someone reading `Attr(s.Id)` there has to look up the definition before they can tell the check is sound. `IdAttribute` says what it produces. I'm keeping it as a single helper rather than inlining the format string at each call site. The rich-pass check only works if its search string is built the same way as the emitted attribute, and one function keeps those two in step.

The local `all` in the block fallback is `sections.ToDictionary(s => s.BlockId)`. Right next to it is `figsByBlock`, built the same way from figures. The comment above them says figures are looked up first when a block id matches both. Naming the section map `sectionsByBlock` makes the two lookups read as a pair, and the comment then matches the code at a glance. I'm not shortening it to `secsByBlock` to mirror `figsByBlock`. The full word reads better, and the figure map's name is already clear enough to leave alone.

This is a pure rename inside one file. `Attr` is private static, and `all` is a local, so nothing outside the renderer can reference either name. Every use must be updated, including the one in `Render` for node anchors, which is easy to miss because it sits well away from `Content`. Escaping, the `IsAnchor` gate, the clamp of heading levels to 2 through 6, and the order of the figure and section lookups all stay as they are. The same cleanup is going into the library query builder, where `support` is renamed to `filter`. That is a separate file with the same motive.

No behaviour changes, so existing renderer tests should pass unchanged. If coverage is thin, the tests worth having pin the output. One is a rich document whose sections and figures all carry ids, so the rich output is returned. Another is a document missing one section id, so it falls back to blocks, with exact expected HTML for the `id="…"` attributes on figures, headings and anchored nodes. A block that is both a figure and a section should still render as the figure.